The grid labels in the 3D view are wrong in two situations. Z-axis tick labels always show the raw world Z times the unit multiplier, so when the project's Z direction setting is reversed (for example, depth counted positive downward) the numbers carry the wrong sign. Separately, when the world origin projects to a point outside the visible area, the labels are anchored at stale positions instead of being placed inside the visible area. Labels should respect the configured Z direction and always land on screen, so users can read coordinates correctly.

When the Z labels are drawn, each tick is placed at world position zloc ± delta and its text is ((zloc ± delta) * multiplier) formatted. The position is right, but the text ignores the axis orientation the units manager exposes as UnitsMgr.ZDirection. If the project treats Z as increasing in the opposite direction, every Z label reads with the wrong sign. I probably only need to scale the displayed value by UnitsMgr.ZDirection. The geometry stays in world coordinates, so the third coordinate passed to DrawString must not change, because only the printed number should flip. I still need to check whether any other Z labels elsewhere in this file or in other views need the same treatment.

The second problem is in the three blocks that choose the label anchor after GL.End(). Each calls glControl.WorldToScreen for the origin. If that succeeds, it only zeroes xloc, yloc and zloc when pt lies strictly inside the control's width and height. If the origin projects but lies off screen, neither branch runs. The else branch, which according to the comment moves the positions and area back to world coordinates, is skipped. The labels then use whatever xloc/yloc/zloc held, which were not moved back to world coordinates.

I want the fallback to run whenever the origin is not usable as an anchor, whether the projection fails or lands outside the control. The simplest correct form combines the projection call and the bounds test into one condition with short-circuit &&, so pt is only read after WorldToScreen has set it. The else branch then covers both failure cases. It needs to be applied the same way in all three blocks, which look like they belong to different grid planes. Keeping the comparisons strict (> 0 and < Width/Height) means an origin exactly on the edge now falls to the fallback.

A test should cover Z labels with ZDirection at both signs and check that the printed values flip while their placement does not. It should also pan the view so the origin projects just outside each edge and check that labels still appear within the viewport, not at the old positions. An origin that is visible should still give labels anchored at zero.